Two problems in the bill app's data download and grouping. First, the step that downloads tables in the background and the step that inserts them locally share one table collection, and they can trip over each other. The insert loop also has no reliable way to know the download is finished. If the download fails, the error is swallowed silently and the insert side keeps waiting. Downloads need to end cleanly, and failures must be shown to the user. Second, the "默认分组" (default group) should also include rows whose SaleBack_Table is empty or null.

Right now the background download code fills DataSet_XML by calling DataSet_XML.Tables.Add from a worker thread. Meanwhile the insert loop reads DataSet_XML.Tables[0], processes it, and calls Tables.Remove. DataTableCollection is not thread-safe, so a concurrent Add and Remove can corrupt the collection or throw. The insert loop's only ways out are the break near the top, whose condition I'd still have to read, and the e.IsStop / !IsKill check. It has no signal that the producer has finished. When the producer's bare catch fires, it only calls ReleaseLock, so the user sees nothing and the consumer has no cue to stop.

I'll add one private lock object and wrap every touch of DataSet_XML.Tables in it: the Adds in both download paths (the per-table SQL fill and the message-list path) and the Contains/Remove pairs in both the success and failure cleanup of the insert loop. In the consumer I'll take the lock only long enough to grab Tables[0] into a local, then process it outside the lock, so slow inserts don't block the downloader. A coarser lock around the whole processing step would serialize the two threads and remove the point of overlapping them.

For finishing, I'll add a volatile boolean, IsDownFinished. It is reset to false where the download button starts a run, next to the existing DataSet_XML.Tables.Clear(), and set to true after each producer's loop ends normally. The consumer checks it in the same locked block that checks the table count. That matters: if the flag were read outside the lock, the producer could add its last table and set the flag between the empty check and the flag check, and the consumer would stop with a table still unprocessed. Since the producer sets the flag after its final Add, an empty collection seen together with a true flag really means done. One more thing to check: does the break that already sits above this check, earlier in the loop, still behave as before? I'll confirm that when I edit.

On failure, the producer's catch will capture the exception, set IsStopInsert = true, release the lock, and show MessgeError on the UI thread. I'll add IsStopInsert to the consumer's abort condition so it throws the existing "您终止了数据下载操作" exception instead of waiting forever. IsStopInsert is a plain bool written from the worker thread. The loop probably re-reads it each pass, but I may want to make it volatile too. The second producer path already throws on stop, and its own catch handling still needs a look so a failure there also reaches the consumer.

The grouping fix is separate. When building the checked group list, _List1Table.Select matches only SaleBack_Table equal to the group name. For "默认分组" I'll add OR SaleBack_Table IS NULL OR TRIM(SaleBack_Table)='' so ungrouped rows land in the default group. Other group names keep the exact-match filter. The names are still concatenated into the Select string unescaped. I won't change that, but a name containing a quote would break the filter expression.

Tests should cover these cases. With a slow producer and a fast consumer, every table must be inserted and the loop must exit once the producer ends. A producer that fails partway must show the error and abort the consumer. Starting a second download after a finished one must not exit early, because the flag is reset. The default group must include rows whose SaleBack_Table is null, empty, or only whitespace.